In the war-situation view of a city hit, every monster tower entry for a helping player shows the same level, soldier count and ID: the values of the last army group. Each entry should show its own group's values. Also, detail data left over from an earlier response should not persist.

When the response with city-hit player details comes in, each beHelpData gets a fresh MonsterTowerData list. One WarSituationMonsterTowerInfo is created before the loop over datas.GroupCount. Each pass writes ArmyLevel, ArmyNum and ArmyId from datas.ArmyGroup[k] into that same object and adds it to the list. So every entry points to one object, and after the loop they all hold the last group's values. The fix is to create a new towerInfo at the top of each pass. I am keeping the declaration outside the loop with its own initial instance, because the comment says it is used for the standby state. The variable may be read after the loop, so I am not moving it into the loop's scope.

I also reset info.DetatilData to null right after the early-return guard. Otherwise a refresh could show stale detail data from an earlier response. Whatever reads it probably needs a look to confirm it handles null. A test should feed two or more army groups with different levels, counts and IDs and check that each list entry matches its own group. It should also check that zero groups leaves the list empty.